The dialog crashes in two cases. If it opens in the first 1.5 seconds, before the editor has rendered, the opened handler dereferences a null document container and throws. And when placing a phone call fails, because of a request error or bad JSON, the exception goes unobserved from an async void method. Both cases should fail gracefully, and the call failure should be shown to the user.

The Opened handler calls docCont.RefreshUI() unconditionally. docCont is only assigned once the editor renders, which happens after notloaded turns false, so an early open hits a null reference. Nothing useful can be refreshed at that point, and the editor will render fresh anyway. A null-conditional call is enough, so the refresh is simply skipped. I'd rather not add a wait or retry here, because the comment already says rendering assigns docCont later. I'll update that comment so it describes the skip.

makePhoneCall is async void, so the click handler can't await it, and a throw from setToken or GetFromJsonAsync escapes. Converting it to async Task would also mean touching its callers. Instead I'll wrap the whole body in try/catch, put ex.Message into errorText, and call StateHasChanged so the message renders. A cancellation via cancellationToken will land in errorText too, which is probably acceptable. Tests should open the dialog before the editor loads and expect no exception, and should stub a failing /GetAllCompany call and check that errorText is set.